When the app starts, the session's analytics events (app start, page enters and the like) can reach the server out of step with the session itself. Some carry no session id or the wrong one, and some are stamped earlier than the session they belong to. Each event should be queued in the order the app raised it and carry the session that was current when it was raised. The session-start message must still be built without locking up a caller on the UI thread. A start-up test should show that every event matches its session.

Each async method in the composite client, such as LogAsync, AppStartAsync, EnterPageAsync, SessionEventAsync, StartSessionAsync and EndSessionAsync, wraps its loop over ReportingStreams in Task.Run. Inside that, it blocks on each stream with .Wait(). So the streams are never called on the caller's thread. Their work begins whenever the pool schedules it, and nothing orders one such call against the next. Several of the public entry points, like EnterPage, SessionEvent and StartSession, are async void and fire and forget. The app can raise StartSession, AppStart and two page enters in quick succession, and their pool tasks can run in any order.

That is the cause. The instance client's Send reads _sessionId and stamps the time when its task finally runs, not when the app raised the event. So an event can be queued before the session-create message, carry a stale or empty session id, or get a timestamp earlier than its session. I want every stream to be entered on the caller's thread, synchronously up to its first real await, and in call order. Awaiting each stream directly in the loop gives that. I keep the loop sequential rather than using Task.WhenAll because it matches the current one-stream-after-another behaviour, and I see no reason for streams to race each other. Keeping Task.Run and merely serialising inside it would not help, because the deferral itself is what loses the order.

The catch is the session-create message. Its device properties are read through the UI thread, and the caller may well be the UI thread. Building it synchronously there could block on itself. So the instance client needs two things. Send must capture the session id at call time, before taking its lock, and hand it to the code that builds and queues the payload. The session-create call must be able to ask for its build to run off the caller's thread, as a continuation on the default scheduler. Any message raised while that build is still pending chains after it, so it cannot overtake the session. Once the build completes, later messages queue inline again. The returned task then means "queued", not merely "called".

Some edge cases. Because the id is read before taking the lock, an event raised just before a new session starts keeps the old id, which is what I want. Whether _sessionId is already set when StartSessionAsync calls Send needs a look. Otherwise the create message itself would carry the previous id. Errors change shape: awaiting surfaces a stream's own exception instead of an AggregateException. As before, a stream that throws stops the streams after it. The instance client's build errors are still caught and logged, so a failed build does not break the chain of continuations.

The composite's async void wrappers such as EnterPage and SessionEvent still await the async versions, so they benefit too. The PropertySet overload of SessionEventAsync gets the same treatment as the dictionary one.

The test should start the phone and wait for one session create, one AppStart event and two PageEnter events. It should then pull the SessionId and Timestamp from the session request and check that every event request carries that same id with a timestamp no earlier than the session's. Since the timestamps are ticks with the same digit count, an ordinal string comparison is enough. Test setup also has to reset the DataProviders singleton between tests, probably through its factory setup, so a previous test's providers do not leak into this one.